The query that finds other batches of the same stock card with earlier expiry still builds its exclusion list of uz_id1 values by pasting them into the SQL text. It should pass them as a bound parameter, like sarze, sklad and varianta already are, so that the statement text stays fixed and every value reaches the database as data.

Today the statement binds @sarze, @sklad and @varianta. When uzid holds values, though, it appends "NOT IN (" plus Format.ToSql(uzid), so the ids become literal text and the SQL changes with each set of ids. I want the clause to read NOT IN (@uzid) and the ids to go in as one array parameter, built with ToDbParameter("uzid") on the Int32Array. This probably depends on the data layer expanding an array parameter into a list for IN; that needs a look before I rely on it. The simpler choice, one scalar parameter per id, would push naming and counting into this method, so I prefer the array.

The clause is only added when uzid is non-null and has items, but I still pass the parameter every time, using an empty Int32Array when uzid is null, so the call keeps one shape. Whether an unused empty array parameter is accepted also needs checking. A test should confirm that listed ids are excluded, and that a null or empty uzid gives the same rows as before.